The same table of upgrade caps is copied by hand into several tests. RuleTests carries categories 1–3, and JobTests carries a shorter copy of categories 1–2. If a cap changes, the copies can drift apart. Tests should set caps from one shared source and pick how many categories they need.

Right now each test builds its own int[,] of (category, type, cap) triples and loops over it to write Upgrading.upg. The RuleTests table runs through category 3. The JobTests table is the same list cut off after category 2, because that test depends on three upgrades still being on offer. If anyone edits a cap value, every copy has to be found and changed. A stale copy would quietly let Movement.Shuffle offer something the test assumes is capped.

I'll add a protected static helper on GameTest. It holds the full table once and takes the highest category to apply. Cutting at a category bound fits how both callers already split the table. Passing a row list from each caller would leave the duplication in place. The result has to match the old tables exactly: ReachCaps(3) writes all the old rows, and ReachCaps(2) writes only rows with category 1 or 2. Both existing tests then serve as the check, since JobTests still asserts on xpcount.